When a save of the app setup is requested while a previous background save is still running, the request can crash, because the background worker is already busy. It can also be lost. Rapid settings changes need to always end with the latest state saved, without throwing.

Today the save method creates a BackgroundWorker once. Outside startup mode, and once both singletons exist, it calls RunWorkerAsync every time. If a save is already running, the worker is busy and RunWorkerAsync throws. Even if the call were only guarded, the second save would simply be skipped, so any change made during an in-flight save would never reach disk. Settings probably change in quick bursts, so this is a real risk.

I prefer to coalesce rather than queue or start a second worker. When the worker is busy, I set a non-serialized savePending flag. In a RunWorkerCompleted handler I clear the flag and call Save again. Any number of requests during one save collapse into a single follow-up save. That save serializes the newest state, which is all that matters. The flag must be non-serialized so it is not written out with the setup. A test should fire two saves back to back, expect no exception, and check that the final persisted state matches the last change.